Saving a kernel2.bin produces files the game's own decompressor does not read back correctly. A back-reference whose start lies within the first 18 bytes of the window gets the wrong offset, and the match finder can pick a start 4096 bytes back, one byte farther than the decompressor reaches. Saving also fails outright when KERNEL2.BIN does not exist yet. Separately, pressing Enter in the weapon list does not open the raw data view, although it does in every other table list. Saved files should round-trip exactly, and all table lists should behave alike.

The compressor builds each back-reference from two bytes. The first holds the low eight bits of bitpool. The second holds bits 8 to 11 in its top nibble and the match length minus 3 in its low nibble. Today bitpool is the absolute value of a Short expression in which finishFrame - buffOff cancels out, so it comes to Abs(18 - lastOff). That matches what the decoder expects only when lastOff is 18 or more. For example, lastOff 500 gives 482, or &H1E2. Below 18 the sign flips: lastOff 4 gives 14 instead of the &HFF2 that UnLZS reads back as that start. So every match near the front of the window decodes to the wrong bytes.

The decoder's rule is "start minus 18, modulo 4096". The direct fix is to write exactly that: (lastOff - 18) And &HFFF. I prefer it to patching the Abs expression with a sign check, because the masked subtraction covers both ranges in one form and says what the field means. The existing And &HFF for the low byte and the shift for the high nibble stay as they are. I'll rewrite the comment so it states the rule and gives both the 500 and the 4 examples.

The match search in the finder loops j from startbuffer - 1 down to Math.Max(0, startbuffer - 4096). A 12-bit field cannot express a start 4096 bytes back in a way UnLZS resolves, so that farthest candidate must go. The lower bound becomes startbuffer - 4095, and the comment will say why. Candidates closer than that are unaffected, and Math.Max(0, ...) still covers the start of the buffer.

When writing, the code clears the read-only attribute of KERNEL2.BIN before WriteAllBytes. GetAttr on a missing file throws, so the first save to a fresh location fails. The fix is to clear the attribute only when the file exists. The overwrite-then-append sequence of writes stays the same.

List_KeyPress handles Enter for the Command, Attack, Item, Armor, Accessory and Materia lists but not WeaponList. The raw view now tracks WeaponList along with the others, so WeaponList belongs in the Handles clause too. I should probably also check that the other table-list handlers include WeaponList.

A test should compress data that forces matches at starts below 18 and at exactly 4095 bytes back. It should then decompress with the project's UnLZS logic and compare the result byte for byte, and also assert that lastOff 4 encodes as &HF2 followed by a high nibble of &HF. A second test should save to a folder with no KERNEL2.BIN and expect the save to succeed. A third should press Enter in WeaponList and expect the raw form to open.